Three functions that return an MBool based on lResult report their error status backwards. On success they set _LastError to 3, and on failure they clear it to 0. Scripts that check the last error after these calls therefore get a wrong answer. Success should leave error 0, and failure should report 3.

In each of the three methods, _LastError is set from lResult the wrong way round. When lResult is true, the code stores 3 and returns true. When it is false, it stores 0 and returns false. A caller that follows the usual rule, where a zero last error means success, sees the opposite of what happened. The return value itself is correct, so the fault is only in the error code, and the fix is to swap the two assignments in each method. I'm not changing the return logic. The two styles stay as they are: early return in the first two methods, if/else in the third. One small thing: the second method returns lResult on the failure path instead of a literal false, which gives the same value, so I'm leaving it alone.

I should search for other methods in this file that have the same inverted pattern, and for any callers that were written around the inverted codes. A test should pin down both branches of each method: _LastError is 0 after a true result and 3 after a false one, and the returned MBool matches lResult.